In the game test helper, the ground branch of the hit lookup goes through a one-off extension method, `CompareGround`, that nothing else uses. I'd like the check written directly where it is used so the lookup reads in one place. Behaviour must not change, and the tests that kill the player should stay as readable as before.

Right now the hit helper picks a goal by target name. For "ground", and only when `game.enemyActive` is not null, it searches `Engine.Roots` for the first root where `CompareGround(game.FindGround(3))` is true. That private static extension on GameObject just checks for the "Ground" tag and an exact position match. It is a file-private extension used once, so a reader has to jump away from the lookup to see two trivial conditions. I'm inlining the tag test and the position equality into the `FirstOrDefault` lambda and deleting the method. That keeps both conditions, the exact `==` on Vector3, and the null fallback when no enemy is active.

A shared predicate would only be worth it if other helpers matched ground the same way, so I'll grep for other callers before deleting it. Around this, the play tests repeat the same kill sequence four times, so they will use a shared `Killed` script string instead. The existing assertions on the died animation, the continue button, the ad timing and the game-over level text should still pass unchanged.